There is no end-to-end coverage today for replaying a PvP battle from the report inbox. A player can open a report, hit replay, and watch the Lua-simulated fight in the city battle scene. Nothing checks that this plays all the way through to the win result with the correct loot. We need a test that pins this flow down, so that regressions in report replay surface as a failing test.

The existing tests in MapJobTests drive a GameSession by typed commands (tap, wait) and use WaitFor on UI paths under Chrome and Dialog. One of them already covers the live defence view of an enemy march at the own city, reached by tapping the battling tile. Nothing exercises the other entry point, the report list. That one goes through ConsoleMenu's btnReport, then ReportboxView's reportList and a ReportItemTemplate item, then the BattleReportView inside ReportDialog and its btnReplay. I'll follow the same pattern as the neighbouring test rather than invent a helper.

The flow has some timing traps. The report list fills asynchronously, so I wait for the item before tapping it. I add a short "wait 1" before the item and replay taps so that list and dialog animations have settled. After replay, I wait on the BattleUI until defenderHPBar reaches value 0, which proves the simulation actually ran to the end. The timeout there is longer than for the UI waits. Then I wait for resultTitleWin under DialogMask. Finally I assert on the returned text containing the foodCount loot label of "+1200". That value probably depends on the fixture report, which still needs a check.